Several methods in this form control class park a value in a local variable that is used only once, on the very next line. This happens with the system date-time handed to the CreatingRecord, TerminateEditing, DeleteMarked and ReloadRows timestamp members, with the serialized JSON for the selected-row and lookup contracts, and with the enum id used to build a DictEnum. The JSON locals are also initialized to an empty string that is never read. These one-use locals add noise and make the methods harder to scan. Tidy them away without changing behaviour.

The class repeats a small pattern in many places. In each of the four timestamp methods (CreatingRecord, TerminateEditing, DeleteMarked, ReloadRows), a `utcdatetime currentDateTime` is filled from `DateTimeUtil::getSystemDateTime()` and passed straight to `setValueOrBinding` on the matching `m_dt...` member. The method then reads the value back through `parmValue()` into `returnResult`. The local is never touched again, so it is just a name for a value that is used once.

The selected-row and lookup paths have the same habit with JSON. `selectedRowJson` and `lookupDataContractJson` start as `""`, are overwritten by `FormJsonSerializer::serializeClass`, and are then copied into `returnResult`. The empty-string start is never observed. In the selected-row method, both branches of the `mp_UpdateRecord()` check assign the local before copying it, so nothing reads it uninitialized. In the column-building code, `int enumId = dictField.enumId()` exists only to be passed to the `DictEnum` constructor. None of this is a bug. It is just clutter that makes the bodies longer and adds names a reader has to track.

I will inline each one-use value at its single point of use. The getSystemDateTime call goes directly into `setValueOrBinding`, `serializeClass` writes straight to `returnResult`, and `dictField.enumId()` goes into the `DictEnum` constructor. I also drop the now-unused declarations. I considered a small shared helper that stamps a member with the current time and returns the read-back value, since four methods repeat that shape. I am not doing it: each method also has its own pre/post handler plumbing (`spr_CreatingRecord` and the like, plus `xppPrePostArgs`), and pulling a helper out would change structure beyond a pure cleanup. Leaving `returnResult` as the assigned target also keeps the existing post-handler blocks working unchanged.

For ordering, I need to confirm that inlining does not move any call relative to another side effect. In the timestamp methods the system time is still fetched just before `setValueOrBinding`, as it was before. In the selected-row method, `serializeClass(selectedRow)` still runs after `CanMove(0)` or `CanMove(1)` is set, so the serialized contract carries the same flag. In the lookup method, serialization still happens after `ColumnKey`, `ControlGuid` and `LookupValue` are set. The `enumId()` call still happens once, before the loop over `dictEnum.values()`.

Scope is worth a quick check. Several methods declared a local named `currentDateTime`, and removing each is harmless because each was scoped to its own method body. I should also search each method for any later read of `currentDateTime`, `selectedRowJson`, `lookupDataContractJson` or `enumId`. In the surrounding context these names do not appear after their single use, but the compiler will confirm it. Nothing outside these methods needs to change, because signatures and return values stay the same.

Because the behaviour is meant to be identical, existing tests should keep passing. If there is coverage to add or check, it should pin down three things. First, each timestamp method returns the value stored in its member and stores a current system time. Second, the selected-row method returns JSON with `CanMove` set to 0 when `mp_UpdateRecord()` fails and to 1 when it succeeds. Third, the lookup method returns the serialized contract containing the given column key, guid and lookup value.